The Windows.AI.MachineLearning and Windows.UI.Input classes lazily create their interface references and their per-object caches through the System.Threading.Interlocked.CompareExchange call, and that call is written without the global:: prefix. Inside a namespace under Windows, the bare name System can bind to a different namespace or type than the root System, and the build then fails. Every other type reference in these classes is already fully qualified. These classes should compile no matter which namespaces or types named System the consuming project can see, and their runtime behaviour should not change.

Each of these classes keeps volatile backing fields for its interface references, such as ___objRef_global__Windows_AI_MachineLearning_ITensor, ___objRef_global__Windows_Foundation_IMemoryBuffer and ___objRef_global__System_IDisposable. It also keeps two dictionaries, _queryInterfaceCache and _additionalTypeData. A property reads the field and falls back to a Make… method when the field is null. That method calls Interlocked.CompareExchange with null as the comparand, so only the first value is stored, and then returns the field. A thread that loses the race gets the stored reference. This part is correct and I am not changing it.

The problem is name lookup. Almost every reference in these members is written with global::, for example global::WinRT.IObjectReference, global::ABI.System.IDisposableMethods and global::System.Collections.Concurrent.ConcurrentDictionary. The Interlocked call is the one exception: it is written as System.Threading.Interlocked. The code sits inside namespace Windows.AI.MachineLearning, or Windows.UI.Input in another file. C# resolves a leading simple name by searching the enclosing namespaces from the inside out before it reaches the global namespace. If anything named System is reachable along that chain, it wins and shadows the root namespace. Windows.System is a likely candidate whenever the Windows metadata is referenced. It could also be a user type or namespace called System. The lookup then looks for Threading.Interlocked in the wrong place and the compile fails. If such a namespace does have a Threading member, the error message is also confusing.

The fix that matches the rest of the code is to write global::System.Threading.Interlocked.CompareExchange everywhere this pattern appears. I considered adding a using alias or a using directive for System.Threading at the top of each file. A using directive does not help here, because the failure happens when the System identifier itself is resolved. An alias would also add a second convention next to the global:: one that every other line already follows. Fully qualifying the name is local, cannot be shadowed, and keeps the files consistent.

Behaviour stays the same in every case I can think of. The call is the same overload of the same method with the same arguments. For the dictionary caches, the target-typed new() still infers the type from the ref parameter, because CompareExchange<T> takes T from the field. The null comparand, the volatile fields and the return-the-field step are all untouched. The comments that explain the store-once rule, including the doc comments in the sibling files, stay accurate as written.

This pattern repeats across many files. There are two class bodies in this file, each with four interface-reference helpers and two cache helpers. The other Windows.AI.MachineLearning tensor files use the same helpers in single-line form. The Windows.UI.Input classes spell out the full ConcurrentDictionary type instead of new(). I need to update every occurrence, not only the ones I happen to notice. I also want to search the whole project for any other unqualified System. prefix inside a namespace, such as a stray System.Runtime or System.Type, because the same shadowing would break those too.

A test should compile a consumer in which a namespace named System is reachable from the Windows.* namespace chain. A Windows.System namespace next to these classes is enough, and that compile should succeed. The test should also check that no unqualified System.Threading.Interlocked text remains in these sources. A quick runtime check that two reads of QueryInterfaceCache, or of an _objRef property, return the same instance would confirm that the store-once behaviour still holds.